The theta calculation in two places wraps the divisor in a cast that adds nothing, since the numerator is already converted to float. The extra cast adds noise and probably draws a redundant-cast hint from the IDE. I want the expression cleaner, with the computed angles unchanged.

In both loops, theta is computed as 114.592 times the arctangent of b divided by a, times the square root of n. Both operands are cast to float before the division. That cast on `a` looks redundant. Once `(float)b` is a float, C# promotes the other operand, and `a` is probably an integer loop variable. So the division already happens in float, and the explicit `(float)a` changes nothing except readability. I will drop only that cast. I keep `(float)b`, because without it the two integers would use integer division and truncate the ratio, which would badly skew the angles.

The `a != 0` guard stays around both expressions, so the zero case is unaffected. I still need to confirm the declared type of `a`. If it turned out to be a double, removing its cast would widen the division to double, and the printed theta values could differ slightly. A quick check should confirm that, for a few sample (a, b, n) values, the Θ text appended to `result` is identical before and after in both branches.